The panel and presenter sources have cluttered using directives. Many of them point at namespaces that this code does not appear to use, such as the ELVIVEX and Febucci ones in the equipment tooltip file. Meanwhile the shared MVP base types these files inherit from, like BasePanelModel, are not reliably imported. Each file should import only what it needs and should compile against the shared base types.

The equipment tooltip settings file pulls in a long list of ELVIVEX namespaces, including Foundation, NetworkExtension, CommonTables, Utility, Network and Translate.Manager. It also has Febucci imports, among them a static import of TextAnimator. Yet its settings type describes itself as passed through BasePanelModel, and nothing pulls in the namespace where that base panel type lives. I think the stale imports probably leave BasePanelModel unresolved or at risk of ambiguous names, so I plan to drop them. I will keep UniRx, DOTween, UniTask, the GameCommon usings and the UniTask triggers, and add the DE.Scenes.MVP_Base import that holds the panel base types.

Trimming each import one by one and guessing would be fragile. The same cleanup applies across sibling presenters, models and cells. Those also need the same MVP_Base import, some namespace wrappers dropped, and overrides made to match the base visibility: PanelModel becomes public, and OnOpenAsync and OnInputEnabled become protected. A build of the whole set is the real check, confirming every base type resolves and no removed namespace was still in use.